In the config UI, two nearly identical blocks choose which grid item to select after walking up to the root. Each one stores the first child in a variable called `tmp`, which says nothing about its purpose and makes the selection logic harder to follow. Give that local a descriptive name in both places so the code reads clearly. Selection behaviour must stay exactly the same.

Both blocks climb `tmpGridItem` up through its `Parent` chain. If the result has any `GridItems`, they take the first one into `tmp`. When it is non-null, they select it if its `GridItemType` is not `Category`. Otherwise they select its own first child, provided that child is non-null. The name `tmp` hides the fact that this is "the first item under the root". I am renaming it to `firstItem` in both blocks and keeping every condition and call as it is, so the two copies stay identical. Pulling the duplicated logic into a shared helper would be tidier. It would also widen the change past a readability fix, so I am leaving it for later.

Because only the name changes, behaviour stays the same. That includes the existing edge case where `firstItem.GridItems[0]` is read with no count check when the first item is a category. Fixing that is a separate task. Nothing outside these locals refers to `tmp`, so nothing else in the file needs to change. No new tests are needed. Any existing check should still show that the first non-category item, or the first child of a leading category, ends up selected.